Systems such as the tutorial guide and condition checks cannot tell when a panel opens or closes, so they cannot react to a player reaching a screen or leaving it. Opening and closing a panel should announce that panel's name through the game's event system.

Today PanelManager opens a panel by activating it, moving it to the last sibling and calling DoOpen(args). Closing calls DoClose and then hides the object. Nothing outside the manager is told, so anything that wants to know that a panel was shown or hidden has to poll or hook into each panel. Clicks and NPC deaths are getting their own events in the same pass, and the guide probably needs panel open and close as triggers too. The natural single point is the manager itself, not every panel's DoOpen. So I raise OpenPanelEvent with the name once DoOpen returns, and ClosePanelEvent with the name once the panel is hidden. Listeners then see a panel that is fully set up or fully gone.

Those two event types have to exist in GameEventTypes, which still needs a look. I should also check whether the early-return paths before DoClose skip the close event, and whether the destroy path raises it too. Tests should pin down that the string passed matches the requested name and that each event fires once per open or close.